For the adult subgroup, the intake display text for each macronutrient still shows the earlier intake values, not the averaged usual intake that was just filled in. The text next to each recommendation should match the current intake and its percentage, so reports stay consistent.

Right now, in the per-gender grouping, GetMacroNutrientes(_a, false, false, esPonderado) runs just after the averaged Energia is set. That is before Ingesta is assigned and before GetIngestaUsualFromList fills proteins, carbohydrates and fat. The IngestaActualText strings are built inside that call, so they capture the old IngestaActual values while IngestaActual itself later holds the new ones. The existing comment even admits this. The fix is to move the call after the three GetIngestaUsualFromList calls and before UpdateSubgrupo. I keep calcularEnergia false so the averaged energy survives, and actualizarPadre false because UpdateSubgrupo is still called explicitly. Calling it twice would work too, but it is wasted work.

In the test I should pin down that the adult proteins text equals "70 (p%)", where p comes from MacroNutrientesBll3.GetPorcentajeIngesta with 70 and the group's Energia. That way the expected percentage follows the same formula and does not hard-code a rounding.